On the trading import declaration form, the user opens the line-items tab, presses F5 to start a new line, types it, then presses F5 again and types a second line. Under Mono these typed lines go wrong: blank lines appear, typed values move onto other lines, and the line count and totals are off once the declaration is saved and shown again. What is wanted is that both lines are saved, the grid shows exactly those two lines after the save, the total-tax label matches their saved taxes, and saving a second time keeps the declared total value.

The shared grid class already renumbers STT after a sort. It leaves entering the new-row line of a bound grid to Mono's base handling. Mono removes the new-row line and leaves the list with a pending new item. It then enters the new-row line again when its position changes and again from EndEdit. That adds blank lines and moves typed values onto them. If a rebinding happens while the item is pending, as on save, the new-row line is lost. So lines typed after F5 into an empty grid come back wrong after btnGHI.

My fix is to override OnUserAddedRow in the grid. When the grid is bound over a DataView (directly or through a BindingSource), I add a real row to the underlying table, so the entry becomes a list line at once. I then put the current cell on that line in the same column, and the new-row line stays last. I could fix this in the form instead, but the same behaviour affects every bound grid. The override needs a System.Data using.

I keep Mono's handling in four cases. One is when there is no DataView. Another is when the row index is not equal to the CurrencyManager count, which means a line added or removed by code is still waiting to be shown. The last two are when the grid does not contain focus or is disabled. The Excel imports move the current cell while another form is in front, and those forms probably rely on the old path.

The test needs the shared Type helper, so I make it internal instead of private. The test checks that both names are saved in STT order and that the grid shows two lines. It checks that the txtTONGTHUE label equals the sum of the two saved THUE_TONG values, formatted with " VND". After a second save, it checks that TONG_TGKB stays 11000 and the grid still holds two lines.